The loop that reads the "parametre uc" block from the temporary application file, and writes the values into the buffer, is hard to follow. Its variables are named ii, test, adrr and f, which say nothing about their role. The rest of the code uses French naming, so anyone maintaining how preset names and parameter bytes are loaded has to decode these names first. The block should get clear, descriptive names while keeping exactly the same parsing and buffer-writing behaviour, so later fixes in this area are easier and less risky.

Right now the code reads every line of the file at pathtempoapp. It sets a state flag, ii, once it sees a line containing "parametre uc". Then it parses the lines that follow until one is shorter than 4 characters. Each line is split on spaces into test. The second field becomes a short, adrr. When the first field is "D01_PRESET_NAME", up to 12 characters of the third field are copied into buff starting at adrr, padded with zeros, but only when adrr is below 121. Otherwise a leading minus sign is stripped by negating the parsed value. The result is converted to a byte f, which gets 10 added for D01_DSP entries when dspiy is 2, and is stored at buff[adrr] if adrr is below 121.

The problem is purely readability. ii is really an "inside the block" marker, test holds the fields, adrr is an address, and f is a byte. I will rename them to dansBloc, champs, adresse and octet to match the French vocabulary already in use. I am deliberately not restructuring the loop, for example into a boolean flag or a helper method. I also leave the parsing quirks alone: the negation trick and the byte overflow on += 10 stay as they are, so the change cannot alter behaviour.

Nothing outside this block refers to these locals, so no other edits are needed. The loop index i stays. For a test, I would feed a sample block with a preset name, a negative value and a D01_DSP line with dspiy set to 2, then check that buff matches byte-for-byte what the current code produces.